The test-stage forms each carry their own private copy of the styling helpers: black buttons with white bold text, bold labels, and disabled bold result boxes. At least three forms duplicate this code, and one of them keeps only part of it. The look should be defined in one place. That way a change to a font size or colour applies to every stage form at once and the copies cannot drift apart.

This form defines four private static helpers next to Dispose. boldFont builds a bold Microsoft Sans Serif font at a given size. setButton makes a black button with white 11.25pt bold text, 48 high, at a given position and width. setLabel makes an auto-sized 14.25pt bold label. setResultBox makes a disabled 14.25pt bold text box sized 166 by 29. At least one other stage form holds an identical copy, and a second has only boldFont and setLabel. Nothing ties them together, so any tweak has to be repeated by hand in each form.

A shared base form would also work, but it would touch the designer inheritance of each form, and these helpers don't need instance state. I'll move them into one internal static class, StageFormLayout, mark the methods internal, and add a `using static` import in each form. That way every call site in InitializeComponent, such as setButton(...) and setLabel(...), stays exactly as it is. Each form must then drop its private copies, otherwise the form keeps a private version that shadows the shared one. The values must carry over byte for byte. A check should confirm that the controls on each form get the same fonts, colours, sizes and Enabled state as they do now.